The market place tests currently build their own copy of the MarketPlace scene inside the test class: the message box, the screens, tabs, carousel, convert pop-up and bytes buttons are all assembled there, and taps are faked by sending OnClick straight to objects. Because of this, the tests never show that a player can reach the market from the main menu, or that taps arrive the way real input would. The tests should enter the market the way a signed-in player does, through the main menu's button. They should work with the scene as it is actually loaded.

Right now OpenMarket signs in and then builds everything by hand. It spawns a BotSkinManager and a "MessageBox" object with its label, backgrounds and collider. It creates a "MarketPlace" root holding HomeScreen, the convert pop-up with its plus, minus and convert buttons, the weapon and code-walker description screens, the three browsing screens, the code-credits screen and the three tab sprites, and last of all a MarketMenuManager. The test keeps two fields, mMarket and mBox, so that Screen can find objects under the root and the message assertions can read the box's "Label". Tap pushes OnClick with RequireReceiver. One test ends by spawning a ButtonMenu, sending it OnClick and checking that the loaded level is "MarketPlace". That is the only place the route from the menu is touched, and it is detached from the market the test has just used.

The problem is that this scene lives only inside this test class. Nothing ties it to the way a player gets to the market, and the chop shop tests have the same kind of private scene. The shared Host scene setup is gaining a MarketScene builder that creates the same objects under the same names. With that in place, the test should no longer assemble the scene. It should tap "MainMenu/MarketPlaceMenuButton" through Host.Tap, wait with RunUntil until Application.loadedLevelName is "MarketPlace", and then run one frame so the managers finish starting up. The separate ButtonMenu check at the end of that test becomes redundant, because every test now passes through that route when it opens the market.

I could have moved the existing builder into a shared helper and kept calling it directly. That would still skip the menu, though, and leave scene loading out of the test. Loading the level through the real button is the point of the task, so I'll do that.

Once the fields are gone, a few helpers need new lookups. Screen resolves names against Scene("MarketPlace"). It tries transform.Find first and falls back to CalletorBehaviour.FindChild, the same order as before. The message assertions change from Label(mBox, "Label").text to a Message() helper. That helper probably reads the box's label through the scene, and I need to check it finds the root "MessageBox" object that MarketScene creates. Tap goes through UICamera.Tap on the resolved object instead of SendMessage, so it follows the path that input takes. I should confirm that the tabs and buttons the tests tap have whatever UICamera.Tap needs in order to deliver the click. The screen list, tab names and components in the test must match what MarketScene builds, including the InfiltratorButton's PriceLabel and the OpenConvertButton.

One edge case is the order of setup in the constructor. AppStore.TestReset, and the purchase state cleared in the tests, must already be in place when the scene's managers start. Otherwise the product data and the credits state the managers read at start-up could be stale. OpenMarket still runs after SignIn, so the player's purchases exist before the button is pressed. Another is that RunUntil must actually see the level change. If the menu button's target or the loading route is wrong, the wait should fail rather than hang.

The tests should keep pinning down the same behaviour. The weaponry tab shows six rows once BUNDLE_MEDIUM_RIG is gone. A conversion without enough credits leaves 250 coding credits and 15 bytes both in memory and in the saved purchases, and shows "You do not have enough coding credits.". When the store cannot be reached, buying Infiltrator shows "The store could not be reached. Please try again later.", and it works after product data arrives. All of this now runs on top of a market entered from the main menu.